Two behaviours of group and user sync have no tests. Member emails that differ only in letter case ("Bob@Acme.test" and "bob@acme.test") should count as the same person when working out which members to add to or remove from a group. During an AD link reset, two AD accounts that share one email must not both relink the same user: the first should win, and the second should be reported as a failure. A regression in either could silently churn group membership or overwrite a user's AD link, so both need to be pinned by tests.

The sync code already compares a desired group against the current one through SfadiGroupDelta, which yields AddMemberEmails and RemoveMemberEmails. It takes the desired group, the current group and, as a third argument, a list of emails that is probably the set of known users. The link-reset path goes through AdLinkResetRuleProcessingContext, which builds a plan of ResetUserLink steps and collects problems in Failures. None of this file's tests check how either one behaves when emails differ by case or when two accounts share an email, so I want tests that fix the intended behaviour.

For the delta, I'll build two small SfadiGroup instances with the same GroupId and Name through a local helper that fills MemberEmails. The desired group holds "Bob@Acme.test" and "erin@acme.test". The current group holds "bob@acme.test". The known emails are passed as "Bob@Acme.test" and "Erin@Acme.test", so Erin appears in yet another casing. The expected result is that only "erin@acme.test" is added, in lowercase, and nothing is removed, because Bob is already a member whatever the casing. Asserting the exact lowercase string pins down the normalisation and not just the count. SfadiGroup has to be aliased with a using, like MeldaRixUserOptions, so the name resolves cleanly.

For the duplicate-email case, I'll extend the existing link-reset test rather than write a new one. That test already sets up newBob in a Staff group and checks the plan, the commit and the resulting ADGuid. I'll add twinBob, a second FakeUser with a different GUID but the same "bob@acme.test", to the Staff group. The plan must stay exactly the two steps it has now, with no second ResetUserLink for bob. Failures must contain exactly one entry. The commit must still succeed, and bob's ADGuid must still equal newBob.ID, which shows the first account wins and the twin does not overwrite it.

The edge cases this pins down are duplicates that appear after the first match, a case mismatch on both sides of the group comparison, and a case mismatch in the known-email list. I'll use Assert.Single on Failures instead of just checking that it is non-empty, so that extra spurious failures also get caught.